The binary writer/reader pair exposes Write and Read overloads for sbyte, bool and double. The formats we serialize do not probably use these types, and the extra overloads widen the surface we must keep stable and symmetric. I want the serializer limited to byte, the 16/32/64-bit integers, float and string, so anyone adding a field must pick one of those explicitly. Byte widths and encodings of the remaining types must not change.

Each type now has a matching Write/Read pair built on writeInt and readInt with a fixed byte width. bool is written as 1 or 0 in one byte and read back as nonzero. sbyte is cast through ulong into one byte. double goes through DoubleToInt64Bits into eight bytes. I am dropping these three pairs and keeping everything else as it is: byte, short, ushort, int, long, ulong, float and the string handling, where null is written as empty. I am removing them rather than marking them obsolete because keeping them still means they must stay symmetric. Also, nothing would stop new formats from starting to use them.

The tricky edge is overload resolution after the removal. Read takes a ref parameter, so any remaining Read(ref sbyte), Read(ref bool) or Read(ref double) call fails to compile, which is fine. Write(bool) and Write(double) likewise have no implicit conversion to a remaining overload, so they also fail. But Write with an sbyte argument silently binds to Write(short) and emits two bytes instead of one. That would corrupt the layout with no build error. So I need to search the project for every Write call that passes an sbyte and confirm there are none, or cast them explicitly. Tests should round-trip each remaining type and assert the exact byte count written: 1 for byte, 2, 4 and 8 for the integers, and 4 for float.